The demo's stored readings sit in fields with opaque names: short letter codes and strings of katakana characters. Nothing ties a field to the signal it holds, such as "MainSP", "Protection_Type" or "rOutPMS3". This makes the value lookup hard to check and easy to get wrong. Each stored reading should carry a readable name that matches the signal key it is read under, with behaviour unchanged.

Right now the class declares one long list of private floats with names like al, aj, z, af, ap, ガク, キォ and ォギガ. The lookup in the other file maps string keys onto them: "ALL" to al, "Start" to aj, "Output_Type" to this.ガク, "rOutPMS1" to this.ギォ. The only way to tell what a field means is to trace that switch, and the non-ASCII names are hard to type and hard to compare by eye. I plan to give each field the name of the key that returns it, in camelCase where it fits (mainSP, lowCurrent, protectionType, pmsIG2VolOnset) and kept as-is for keys that are already identifier-like (rOutPMS1, rTelFail). The count and order of the declarations stay the same. That keeps the mapping one to one and lets me check it against the switch in order. I'll still confirm the tail of the list, since rOutPMS6 comes before rOutPMS4 there. I leave ag and the limit flags ah, ai, u, v alone for now. I haven't confirmed which key ag is read under, and the flags already have a comment that explains them.

This is a pure rename, but every use has to follow. That means each case in the lookup switch, plus wherever the demo writes these fields when it decodes received frames, which probably lives elsewhere in this class. The compiler flags any reference I miss, because the old names will no longer exist. The real risk is silently swapping two fields, for example pairing a key with its neighbour's value. A test should set distinct values and assert that each string key still returns the value it did before.